When a Point is combined with another Point or with a plain number in value mode, the result is wrong. (1,2) minus (3,4) should give (-2,-2). Instead, the new instance's own fresh coordinates get combined with the sum of both operands. Value-mode arithmetic should copy this point and apply the operation with only the operand. The original point should stay unchanged.

Right now, in the value-mode branch, I take the new instance's X and Y variables through GetXVar/GetYVar. Then I call USv.DoOperation on them with GetX(cls) + ox (or GetX(cls) + value.ToInt64() for a scalar). So the operand passed to op is already the sum of this point's and the other's coordinate. The op is applied to whatever the fresh instance holds, not to a copy of this point. Minus becomes newX - (1+3), and every other operator goes wrong the same way.

The fix is to seed tx and ty with SetValueInt64(GetX(cls)) and SetValueInt64(GetY(cls)), and then run DoOperation with ox/oy or the scalar alone. I prefer this over folding op into a precomputed value because DoOperation still decides the operator semantics. The integer Rect, the double Point and the double Rect classes have the same bug, so they get the same treatment, with SetValueDouble where the values are doubles. Tests should check (1,2)-(3,4) = (-2,-2) and a scalar case like (1,2)*3 = (3,6). They should also confirm the left operand is left untouched.